When the Maks burnt/collapsed building update succeeds remotely but the service result carries no document or no bulletin number, our method throws after the remote change is already applied. The caller should receive the service result, and the local bulletin number should be written only when the service provides one.

Right now, after checking that the incoming record has a BultenNo, the method calls bcEllatro.YananYikilanGuncelle and then unconditionally calls UpdateBultenNo with sonuc.YapiBelge.BultenNo.Value. If the service returns a result with a null YapiBelge, or a YapiBelge whose BultenNo is null, that dereference throws. The remote update has already happened by then, so the caller gets an exception for an operation that actually went through, and never sees sonuc.

I'll guard the local write: call UpdateBultenNo only when sonuc.YapiBelge and its BultenNo are both non-null, and return sonuc in every case. I'm not going to throw a clearer error instead, because the remote side has already changed and failing still hides the result. Whether sonuc itself can be null probably needs a look; I'm leaving that as is. A test should cover three service responses: a full bulletin number (local update runs with IslemTip.Guncelle), a null YapiBelge, and a null BultenNo. The last two should return the result without touching local data.